When another player sends the player a friend request and then takes it back, the running game does not find out until the player acts. Today his friend details keep offering Accept, and he only learns the request is gone when the server refuses it and a "That could not be done" popup appears. Requests and cancels from other players should reach the game at once, so an open Pending tab and open request details show current state without a refresh. The server should still refuse a stale accept.

FriendsManager reads the friend list only when LoadFriends is called. Each local action then moves a Friend and raises OnFriendStateChange. Nothing reacts when another player changes the friendship. So in the I03 scenario the details panel still shows Accept after the newcomer cancels. The existing test accepts this: it clicks Accept, expects the server's 409 to come back as a popup, and checks that popup on screen.

The web API already pushes a friend envelope on the player's message socket. I plan to subscribe to Envelope.PayloadOneofCase.Friend once, inside LoadFriendsAsync, keep the token in a static so repeated loads don't stack subscriptions, and simply read the list again when a push arrives. I could try to apply each push's payload to a single Friend, but re-reading reuses the load path that already sets states and raises events, and it can't drift from the server. The handler reuses the limitsEnabled flag from the first load. That is probably fine, but the exact arguments passed on reload still need a look.

The test changes. After the cancel, the player's run should wait until Accept disappears, and the details panel should still be up (Block stays visible). Posting approve afterwards as the player must still return Conflict, and the newcomer's list must stay empty. A second test should open the Pending tab, see the newcomer's request appear, and see "No friend requests" return after the cancel. Separately, the chat library's roster handling should re-read a known thread's members and report it as updated. That lets the conversation settings drop a removed friend at once.